The order list row in the component can show the wrong status text. Several enums now carry alias members that share a value with the original Chinese name, and converting such a value to text may yield an alias rather than the original name. That affects the order, return and group-order status labels. The self-pickup and express branches also compare the post way by its text, so an alias could send an order down the wrong path. Status labels should always show the originally declared name, and the post-way checks should not depend on naming at all.

Right now the row status code fills `s` from `OrderStatus.ToString()`, `ReturnStatus.ToString()`, `GroupOrderStatus.ToString()` and `takeoutpointorder.OrderStatus.ToString()`. It also decides the 自提 and 快递 branches by comparing `PostWay.ToString()` with a literal string. The comments already admit this: the default label is the enum name, and renaming a post-way member changes which branch runs. The enums are being reordered so that aliases follow the original member. Their comments now say that ToString may return any same-valued name, and that text meant for storage, sending or display should come from `EnumName.Name`, which gives the first-declared name. So every ToString here can stop producing the expected Chinese text.

For the labels I'll switch to `.Name()`, so the text is the first-declared member whatever alias the value arrived through. For the post-way branches I won't use `.Name() == "自提"`. Comparing the value itself, `PostWay == PostWay.自提` and `PostWay.快递`, is simpler. Any alias with the same value compares equal, and the branch no longer depends on names. I'm not relying on declaration order to steer ToString, because the runtime does not promise which duplicate name it returns. That is why the earlier aliases-first trick was fragile.

The same fix is needed wherever an enum name becomes stored or sent text: the post-way description setters in the takeout order entities, the print template's 营业模式 field, the API type key for URLs, the weight-status label, the printer-ticket lookup and assignment, and the member-card config key. Those have to read exactly the text already stored, or lookups will miss. It still needs a look what `.Name()` returns for a value with no declared member. It probably falls back to the number, as ToString does.

A test should check that each status label equals the first-declared name for values that have aliases. It should also check that an order whose PostWay is 自提 gets "待退回" with the confirm button. An express order with returned goods should get "已退回,待处理", while other post ways show the ReturnStatus name in red.